The PDF processing in skaproc has several faults. When an HTML log is written, the page picture is saved even if image saving is off. A page that was turned for OCR leaves its swapped width and height in place for the pages after it. Stamping a metafile onto a PDF can break on 64-bit systems. The stamp's success message is never printed to the console. Each of these should behave correctly.

In the page loop, the HTML-log branch appends xyhtm to htmfilename and then always calls SaveFile(htmfilename, savepicture). The later save for the normal filename is already inside a check, so I will guard this call with saveimage. That way turning images off also covers the HTML-log case. When bToggled is set, ocrheight and ocrwidth have been swapped for a rotated page, and nothing swaps them back. The next, upright page then gets the wrong dimensions. Swapping them again after the page is saved, still inside the try, fixes that. I need to check that every earlier path that sets bToggled reaches this point. If an exception is thrown before it, the dimensions probably stay swapped.

In StampPDF, meta.GetHenhmetafile() is cast to int before it goes to CommandStrEx. On 64-bit that cast throws an OverflowException when the handle does not fit in an int. Passing it as long keeps the whole value, and I need to confirm that CommandStrEx accepts a long there. The success path builds sb through WriteConsole but never prints it, so it should be written when ConsoleComplete is set. Tests should cover a multi-page PDF with one rotated page, check that later pages are not swapped, and check that stamping an EMF succeeds.